The standalone service host builds its container from ServiceMain's registrations, the networking module and a few of its own types. It lacks the device-library services that the App's container adds beside ServiceMain's. Services that depend on them probably fail to resolve when the hosts open, and devices are never started. The host's container should resolve the same way App's does, with the device service running.

Today the host registers ServiceMain's types, the NetworkingModule, the Omt ISubscriptionService and ServiceHostManager. It then builds the container and opens all hosts. ServiceMain is also gaining DeviceIO's dependencies: XmlHacksClient, the AntManager and the DeviceAgentFactory. Those, and probably other Omt services, rely on device-library components that only App supplies: the logger factory as an instance, an IAnalyticsProvider, the DeviceManagement DeviceService (as both IDeviceService and IAntDeviceService) and the Services SubscriptionService. I'll register them here the same way App does, rather than moving them into ServiceMain. App already adds them beside ServiceMain, so putting them there would register them twice in App. There are two SubscriptionService types in play, so I'll qualify the new ones with global:: to keep them apart from Dorleren.Omt.Service.Subscription.

After building the container, I'll resolve IDeviceService and call StartAsync before opening the hosts. The call is not awaited, so any startup failure won't stop OpenAll. That still deserves a look. The window-message pump only makes sense on Windows, so its Start returns early elsewhere. A test should build the container as the program does, with a window-event provider that does nothing, and start the device service. It should then resolve every shared service whose namespace starts with Dorleren.Omt.Service, including IOperationService and IUpdateService.